When a database migration starts, it writes the full connection string to the log as "Using database", password included, so every log that collects startup output holds the database credentials. The line should still show which server, catalog and user are in use, but without the password. Separately, the helper behind queries like GetDatabaseIdAsync ignores a transaction already open on the context. Such a query should run inside that transaction, and the caller should still be able to commit afterwards. Both behaviours need tests so they don't regress.

Right now `MigrateAsync` logs `Settings.GetConnectionString()` verbatim at information level. Whatever the configuration holds, including `Password=`, ends up in the log. In the tests, `ShopMigration` always hands the base class `NullLogger<DatabaseMigration<Shop, ShopSettings>>.Instance`. So nothing a migration logs can be inspected, and a test cannot catch this today.

For the production side, I plan to rebuild the string through `SqlConnectionStringBuilder` and set `["Password"] = null` before logging. I prefer that to a regex or string replace on "Password=". The builder parses the whole string and knows the keyword's aliases, so a spelling variant or odd quoting won't slip through. It also leaves `Initial Catalog` and `User ID` in place, which is what makes the line useful for diagnosis.

To test it, `ShopMigration` needs to accept a logger. I'll add an optional `ILogger<DatabaseMigration<Shop, ShopSettings>>` parameter that defaults to null and falls back to the null logger. That way every existing construction stays as it is. The `Migration` helper gets a matching optional argument. The capturing logger is a small private class that records each formatted message. The new test runs with `MigrateNever`, `NoBackup` and `CreateNever` against `Stub.ConnectionString`. Under those modes `MigrateAsync` is expected to throw `ApplicationException`, probably because the stub reports work the mode forbids. I want to check that the "Using database" line is logged before that point. The test then picks exactly one line starting with "Using database". It asserts that the line contains "Initial Catalog=Shop" and "User ID=sa" and does not contain "Password" at all. That last check is on the keyword, not a value, so a leftover empty `Password=` would also fail it.

The second issue is in the helpers that run a single SQL statement on the context's connection. They create a command but never set its `Transaction`. When the caller has opened a transaction through `context.Database`, a command on that connection without the transaction is probably refused by SQL Server, or at best runs outside it. The fix is to assign `context.Database.CurrentTransaction?.GetDbTransaction()`, which stays null when no transaction is open. `GetSqlSingleResponseAsync` also wraps the context's own connection in a `using`, which disposes a connection the context still owns. I'll change it to open the connection only when it was closed and close it again only in that case, never disposing it. The reader gets disposed so the connection is free for the next command. Without that, the commit in the new test could probably not run over the same connection.

The existing server test already checks that `GetDatabaseIdAsync` returns "5" and that the last statement is `SELECT DB_ID()`. I'll extend it. Inside a transaction from `server.Database.BeginTransactionAsync()`, it should still return "5", then commit. After that, the last three statements sent to the stub must be exactly `BEGIN TRANSACTION`, `SELECT DB_ID()`, `COMMIT TRANSACTION`, in that order. This pins that the query really went to the server inside the transaction and that the connection was left usable for the commit.

Other files move in step. `MigrateAsync` now reapplies the default modes after reloading settings, and account creation only prompts when running interactively. Neither needs new tests here. Still, the existing migration tests with explicit modes should still pass once the defaults are reapplied.